Character bodies never work out whether they are standing on anything. The grounded check is empty and nothing runs it each physics step, so characters stay ungrounded, keep their downward speed when they land, and don't settle onto the floor. Controllers that wait for landing, such as the stomp, can never finish. Characters should find the ground under them every physics step and stand on it. A jump must still get to leave the ground.

UpdateGrounded in CharacterBody has an empty body, and Awake only calls the base. Nothing fills in mGrounded, the ground transform, GroundNormal or the airborne and grounded timers. I'll override FixedUpdate so it calls the base and then UpdateGrounded, and set mLayerMask to Layers.DefaultMask in Awake. The cast runs along the plane wrapper's axisY, not world down, so it follows the plane body's own frame. It starts kCastSlop above mRoot so a root sitting exactly on the surface still hits, and I take that slop off the hit distance. A miss counts as kGroundCastDistance.

When grounded, I record the collider's transform and normal and move mBody down by the measured gap. I zero only a negative plane-space y velocity, so horizontal motion is kept. When the ray hits after a jump, the snap would drag the body straight back down. So mRising, set through BeginRising when the body leaves the ground, blocks grounding until vel.y drops to kVelocitySlop or below.

mTimeSinceAirborne resets on the landing frame and then builds up while grounded, and mPrevTimeSinceAirborne keeps the old value. A test should check four things. A body inside kSnapDistance lands with zero downward speed. A rising body is not snapped. Grounding comes back once it falls. mGroundTransform clears in the air. The IsGrounded setter probably does more than set mGrounded, which still needs a look.